Two in-game bugs need fixing and locking down with tests. After pausing a level and going home, the game's sound stays muted in the menu. The AI bus also slides toward each waypoint without turning to face it, so it visibly drives sideways or backwards. Home should bring sound back, and the bus should face where it is heading.

The home test only clicks MainUi.homePanel from a running level. It checks that the banners are removed, that MainMenu.playing is false, and that Loading then MainMenu load. It never pauses first, so it cannot catch audio left paused. The pause click probably sets AudioListener.pause, which I should confirm. The home handler resets Time.timeScale to 1 but never resets AudioListener.pause, so I'll unpause the audio there too. The test should click MainUi.onPauseClick before going home and assert AudioListener.pause is false.

In PlayerAI the bus builds a LookRotation toward targetWp but never assigns it, and it moves by a world-space Translate. So it reaches each waypoint whatever its heading. I'll apply the rotation and keep the world-space move rather than switching to local translation, which would tie position to the rotation math. The bus test already checks that each waypoint is reached within 1 unit and in the order 0,1,2,3,0. On frames where no waypoint is reached, it should also assert that the bus faces ai.targetWp. The reaching frame is skipped because the target changes there.